The price labels in the tee selection screen, and the total amount label, build their text by first calling ToString("F0") on the number and then wrapping the resulting string in System.Convert.ToString. The second conversion does nothing, because its input is already a string. It clutters every branch, hides the intent, and runs inside OnGUI, which fires many times per frame. I want these labels to keep showing exactly the same whole-number text, written in the plain direct form, so the code is easier to read and maintain.

In Selection_Tee_Info_Price.OnGUI the code sets the GUI matrix, then runs a chain of twenty separate if statements keyed on Player_Selection_Tee_Texture.tee. Each one assigns text from the matching tee_NN_price field. Every branch calls ToString("F0") on that price and passes the result to System.Convert.ToString. Selection_Info_TotalAmount.OnGUI does the same with Controller.totalAmount.

The outer call is a no-op. Convert.ToString with a string argument returns that same string, so the formatted value reaches text unchanged. It adds a method call, and its only effect is to suggest that some conversion is happening when none is. Because it sits in OnGUI, it runs on every GUI event, but the real cost is readability. Anyone reading it will wonder whether it matters.

The fix is to assign the result of ToString("F0") directly. I keep the "F0" format on purpose, since that is what controls how the number looks. Dropping it, or replacing it with a plain ToString() or Convert.ToString(price), could change the output for non-integer prices, for example by showing decimals. I also leave the surrounding logic alone. The repeated if chain cries out for an array or a switch, and it keeps testing after a match. Reworking it, though, means touching how Player_Selection_Tee_Texture stores the prices, which is a separate change. Mixing it in would make a purely cosmetic cleanup harder to verify. Likewise, I keep the separate if statements rather than turning them into else-if, so the flow of control is exactly as before.

Edge cases. If tee falls outside 1 to 20, no branch fires and text keeps whatever value it had before. That stays exactly as it is now. Whatever culture the formatting uses is unchanged, because the inner ToString call is the one that formats and it is untouched. A null is impossible here: ToString on a numeric value never returns null, so I lose no null-to-empty behaviour from Convert.ToString. I believe the price fields and totalAmount are numeric value types, since they accept a format string, but I should confirm their types before relying on that.

The same redundant pattern appears in Selection_Info_TotalAmount, and probably in other selection or info scripts. I should search the project for Convert.ToString wrapped around ToString( and clean each one up the same way, so the style is consistent. I will not change any other labels' formatting while doing so.

Since the output should be byte-for-byte identical, a useful test sets tee to each value from 1 to 20 and checks that text matches the corresponding price formatted with "F0". It should also check a fractional price to confirm that rounding still gives no decimal places. A similar check applies to totalAmount. A test with tee outside the range would pin down that text is left as it was. Ideally these run against the code both before and after the cleanup and produce the same strings.